The SQL monitor breaks in 64-bit processes. When it sets up its shared memory block, it works out where each counter lives by squeezing the mapped view's address through a 32-bit integer. On 64-bit Windows the view can be mapped above the 4 GB line. The monitor then either fails during setup or reads and writes the wrong memory. I want the monitor to work the same in 32-bit and 64-bit processes, with the same 1024-byte block layout, so existing monitor clients can still share it. This matters because applications are moving to 64-bit builds.

The monitor maps its shared block with MapViewOfFile and keeps the base in Unit.MutexHandle. It then derives five pointers downward from the tail of the 1024-byte block. ReadFinishedEventHandle sits at base + 1024 − 4. ReadEventHandle and WriteFinishedEventHandle each sit 4 below the one before. WriteEventHandle sits sizeof(TDateTime) below WriteFinishedEventHandle, and SharedMemHandle sits 4 below that. The field names say "EventHandle", but these are plain addresses inside the view that Marshal.WriteInt32 and friends use; why they carry those names is unclear.

Every step is written as (IntPtr)((int)x ± n), so it casts the address to int, does the arithmetic, and casts back. In a 64-bit process a mapped address that does not fit in 32 bits breaks this. The explicit conversion probably throws an overflow, and otherwise the upper bits are lost and the pointer lands somewhere unrelated. The same computation appears in two places: the branch that opens an existing mapping and the branch that creates it and then zeroes the counters. Both need the fix.

I'll use IntPtr's own addition and subtraction with an int offset, as in Unit.MutexHandle + 1024 − 4. That keeps full pointer width and the code stays short. Casting through long instead would also work, but it keeps the same noisy round-trip and makes it easy to slip back to int. Moving the whole thing to unsafe byte pointers would be a bigger change than this needs. The offsets themselves must not change. The step of sizeof(TDateTime) between WriteFinishedEventHandle and WriteEventHandle has to stay, so the slot still holds a TDateTime, and the 1024 − 4 tail offset stays too, so a 32-bit and a 64-bit process can probably still share the block. sizeof(TDateTime) yields an int, so it fits the IntPtr-minus-int operator directly.

The same int-cast idiom probably exists elsewhere, for example the blob write path and the varying-string read. Those get the same treatment, and the rest of the project still needs a look for further casts of this kind. For a test, I would map a view and assert that each derived pointer sits at its exact offset from the base: 1020, 1016 and 1012, then 1012 minus sizeof(TDateTime), then 4 below that. I'd run it in a 64-bit process, ideally with a base above 4 GB, and check that values written through one process's pointers read back correctly through another's.